In the blur lab, the variable that holds the observation convolved again with the assumed kernel is named `inverseBlur`. That name wrongly suggests an inverse or deconvolution, which misleads anyone reading the unsharp-mask comparison. It should carry a name that says it is a re-blurred copy. The behaviour and output must stay exactly as they are.

The unsharp step calls Convolve on `observed` over the 96×64 grid with the `assumed` kernel. The result is a blurred version of the observation, not an inverse of the blur. It then forms sharpened as x plus (iterations/8.0) times (x minus that value). Calling this `inverseBlur` conflicts with what the code computes, and it sits right next to the RL restoration, which is the real inversion attempt. A reader could think the unsharp path also deconvolves. I am renaming it to `reblurred` because that states exactly what Convolve returns here, and the difference x minus reblurred is the usual high-pass detail term.

This is a rename within one line, and the variable is local, so nothing else in the file should need updating. The weight, the `Unit` mapping and the result images stay the same. Any existing test of the sharpened output or the star-mask metrics should pass unchanged. A test only needs to confirm that iterations 0 leaves the observation unchanged and that 8 gives weight 1.